Several console tests in JobTests repeat the same steps to log in: open the site's login screen, type the account "guide", type a password, and click Login. Each test should log in with a single call that names only the site and the password, so the tests stay short and share one login procedure.

Right now LoginAndLogout_SwapTheFormAndTheNavButtons and PopUp_ARefusedLoginsMessageFadesAfter2sAndGoesAfter5s each call OpenLogin, then Do("type Ac guide"), a "type Pw" with their own password, and Do("click Login"). The two differ only in the site ("Site1" or "Site0") and the password ("1234" or "wrong"). If the login form changes, every copy has to be edited. The helper belongs in the ConsoleTest base class next to OpenLogin, taking site and password. It builds on OpenLogin and keeps the account fixed at "guide", because every login in this file uses that account.

The helper must not wait for the result. One test waits for MonitorLogin/Success and the other waits for a popup under MonitorLogin/PopParent, so each caller keeps its own RunUntil. The assertions stay the same. While I'm in Program's command handling, I'll read the first word once into a verb variable instead of checking words.Length and words[0] in every branch. This only tidies the code and doesn't change how commands behave. The existing tests are enough to show that behaviour is unchanged.